Two enemy tests build their own arrangement instead of using a real level. The spitter melee/burn/drop test and the spitter attack-clip test each spawn a spitter into a bare test level, and the first also hands the spitter a hand-made "Tube security pass" drop. This means neither test checks the spitter as it is actually placed and configured in the game. Both should instead use the spitter that ships in Norvik's station. The first should check the item that spitter really drops and the save file of the scene it really lives in, so the tests catch regressions in real content.

Both spitter tests currently start from WorldTests.Level() and spawn WorldTests.Spitter at a chosen point with WorldTests.Place. The first test also injects a DropItem of type Material carrying the "Tube security pass" prefab. It then asserts that the pass shows up under the spitter's parent at the spitter's position, that its container holds "Tube security", and that Maintenance.dat mentions the pickup prefab after saving. All of that proves the drop machinery works for an item I supplied. It says nothing about whether the spitter that players meet is set up correctly.

Norvik's station already has a spitter, so I can reach it with TravelTests.AtStation(0, 2) and find it with Object.FindObjectOfType<SpitterWalker_Normal_AI>(). That is probably the only spitter there, which I should confirm, because FindObjectOfType quietly returns whichever one it finds first. In the bare level I chose the spawn point relative to the player. Here the enemy's position is fixed by the scene, so I move the player instead and set boot.Player.transform.position relative to the spitter. For the melee test I put the player 1.5 south, on negative z. The "from behind doubles" check that follows depends on facing, so I need to make sure the spitter's facing in the station still makes "behind" mean what the later assertions expect. For the attack-clip test the player goes 2.5 south, matching the 2.5 offset the old test used. That distance matters for the weapon-range check, and Random.InitState(5) stays in place so the spit roll stays deterministic.

With the injected pass gone, the drop assertions have to describe the spitter's own loot. It should drop conductive gel, so I look for a child named "Dropped item" under the spitter's parent. I check it sits at the spitter's position and that the first container slot holds "Conductive gel" with a count of 2. I compare name and count as one tuple so a failure shows both values. Whether the spawned pickup really takes that name, and whether the prefab path is "Prefabs/Pickups/Dropped item", needs checking against the spitter's DropItem configuration.

The save assertion also changes scene. The station's data lands in Terminal.dat rather than Maintenance.dat, so I read Data/Slot0/Terminal.dat. I assert that it contains the dropped-item prefab path and still lacks "SpitterWalker", because the dead enemy must not be persisted. The burn checks are unchanged: every tk2dSprite's _Cutoff reaches at least 1 after Engine.Run(3.4f), exactly one FX_Particle_BurnAsh is spawned, and go is null after SaveGame.

One edge case is that the station may hold other pooled effects or enemies that disturb the single-ash assertion or the player's HP. Another is that other objects nearby could react during the Engine.Step frames. I should keep an eye on both when the tests run against the real scene.

No code outside the tests changes. What the tests should pin down is that the shipped Norvik spitter takes melee and back-stab damage and burns out. It should drop exactly two conductive gel at its death spot, and that drop, but not the spitter, should be written to the station's save file. Separately, the spitter should light its head and spit at a player standing 2.5 units away.